The WinForms screens leak GDI handles as the user works. Every grid refresh creates a new bold "Segoe UI" font for each status cell. Every repaint of a bordered card or header panel allocates a pen that is never disposed. Heavy use of a session can then exhaust GDI resources. Rendering should look exactly the same, but these repeated allocations should stop leaking.

When this form populates its cases and fees grids, it assigns a fresh `new Font("Segoe UI", 9F, FontStyle.Bold)` to the status cell of every row. Those are index 4 in the cases grid and index 6 in the fees grid. Nothing disposes those fonts, so each reload piles up more GDI objects. The `detailHeader` Paint handler has the same problem. It builds a `new Pen(AppConstants.CardBorder)` on every paint and never disposes it, and paint runs constantly.

For the fonts, I don't want to dispose per row, because the cell style holds the font and keeps using it. So I point every bold status cell at one shared font, `UiTheme.BoldCellFont`, with the same face, size and weight. That shared font must stay alive for the whole application and never be disposed by a form. For the pen, the lifetime is just the draw call, so a `using` declaration inside the lambda body is enough. A cached pen would also work, but it isn't needed. The other forms repeat the same patterns and need the same treatment. A test should check that status cells still render bold in the same colour, and that repeated reloads and repaints leave the GDI object count steady.